Cleaning invalid orders out of the APS interface table IFOMSSorder only works against one fixed OMS server, because the connection details are written into the query. It should read the OMS order table from the project's configured location, so other deployments and test databases work too.

Right now the cleanup query builds an OPENDATASOURCE call with a literal server address and login, then reads melvinor.dbo.t_customer_order through it. It deletes every IFOMSSorder row whose SOOrderNo is not found among OMS orders in one of the listed statuses (process, the Mes_* states, cancel). Because that source is fixed, the query always goes to one machine. I can't point it at a test database, and changing servers means editing code. I'll take the prefix from a setting in Consts in melvinor.mes.setting, cOMSLinkDBServerAddr, rather than keep a second copy of the OPENDATASOURCE text. The setting has to resolve to everything before ".t_customer_order", including database and schema. That is worth checking wherever it is defined. I'll join it into the verbatim string by concatenation. The status list and the delete logic stay exactly the same.

A test should create two OMS orders, one in Mes_Aps and one in waiting, plus three imported rows, where the third has no OMS order at all. After the cleanup runs (probably DelNotUseOrder3), only the Mes_Aps row should remain among the unique-prefixed rows. This pins down both sides: a row is kept only when its status is on the list, and a row with no OMS order is deleted.